The RTL hardware settings dialog and related proxy/device code carry small leftovers that make them harder to read. These include redundant casts, a counter that is incremented but never read, and needless local aliases. The goal is to tidy them up without changing behaviour, so later work on device selection and buffer settings starts from cleaner code.

In the settings form, the selected index of cbxDirect is set from ExtIO_Proxy.ViewModel.DirectSamplingMode through an explicit int cast. When the buffer combo is scanned, vat.Value is compared with cval through a cast to long. Dropping both casts only compiles cleanly if DirectSamplingMode already converts implicitly to an int and cval already converts to the type of Value. That is probably the case, but I still need to confirm both types so the comparison keeps its meaning and no narrowing slips in. The device enumeration loop keeps a local index that it increments and never reads. The label text already comes from device.Index, so the counter can simply go.

Nearby code has the same kind of noise. StartHW and StopHW copy ViewModel into a local before using it, and the device close path writes (IntPtr)0 where IntPtr.Zero says the same thing more clearly. I'll clean those up alongside. A test or manual check should show the same direct-sampling selection, the same device list labels and the same buffer index selected for a given stored value.